The dashboard tiles are only checked indirectly, through separate jobs, and one of them misbehaves. When click-and-deliver is switched off, the Convenience tile opens the collection-site picker, but the user's choice of collection is never recorded. The site picker should open with collection already chosen, just as if the user had picked it. I also want one job that taps every dashboard tile and confirms it lands on the right page. Another job should cover the "play a game" menu item, which must show the AR notice on phones without AR and open the game on phones that have AR.

When ConvenienceClickAndDeliverIsEnabled is on, NavigateToConvenienceAsync picks CollectionOrDeliverySelection. When it is off, it picks SiteSelection. Both routes go through NavigateOnceAsync. With the flag off, the user never passes through the screen where collection or delivery is chosen, and nothing else records that choice. The convenience state is probably left without a service type, while SiteSelection and the screens after it probably rely on having one. The fix belongs in the view model, not in SiteSelection. I replace the ternary with an explicit branch. In the flag-off branch, I call _convenienceStateService.SetSelectedServiceType(ServiceType.Collection) before navigating, which needs the convenience enums namespace. With the flag on, nothing changes, because that screen still asks the user.

The job tests currently say the tiles' pages are opened in their own jobs, and that comment sits on the back-button test. I want B2 to own the tiles directly. A theory with one row per tile keeps this compact: scan QR, purchase history, convenience, promotions and station finder. Each row reads the command off DashboardViewModel by name through reflection, executes it inside app.Run so navigation settles, and asserts the type of TopPage. The cast to Prism's non-generic DelegateCommand only works if every one of these properties holds a DelegateCommand. I still need to check that none of them is generic or async. With the delivery flag at its default, the convenience row should land on SiteSelection, so the comment about tile jobs goes away.

For B7 I sign in with gamification on and set the phone's AR capability for each case. I get the flyout menu's view model from the main page's BindingContext, then tap the item whose text is "PLAY A GAME". The assertions pin both sides. IsARIncompatible must be the inverse of the AR flag, and Quickees must be on top only when AR is present. The false case matters most: the menu has to stay where it is and show the notice instead of pushing the game.

Because this test changes shared phone state, the per-test reset that already clears DialogAnswers and restores the flags file must also set ARCompatible back to true. Otherwise a false value from one run can leak into later jobs that open the game. I might also assert that the convenience state holds Collection after the tile runs. The page-type check only confirms where navigation went, not that the state was set.